The gift-code (CDK) panel opens and closes, but there is no confirm: a code typed into it is never sent anywhere. Players should be able to redeem a code, get its award once, and be told whether the server refused the code or the request failed.

Today PopPackageLogic opens the redeem tip with an emptied CDK input, and it can close it. It already has OnRedeemGiftSuccess and OnRedeemGiftFailed. Nothing reads the typed code or calls the server, so the tip is a dead end. I'll give PopPackageLogic a confirm handler. It reads redeemGiftTipObj.CDK.value into cdKey, plays the button sound and calls a new ServerLogic.RedeemGift. That call sends the code over ActivityPath and splits the reply. An "error" field goes to the failure callback and the award goes to the success callback, so the existing handlers can tell a refused code from a net failure. The tip's own confirm button just forwards to Pop. The bInGiftRedeem flag blocks a second request while one is in flight. The callbacks must clear it, and I still need to check that they do. Otherwise a failure would lock the button.

The test should do a full round. A first redeem grants gold and gems exactly once and shows the award. Repeating the same code, or using an unknown one, gives the failed tip. With no hosts, the result is the net-failed tip and the currency is left untouched.